When a user types into a text box whose float (such as a search box's suggestion list) is anchored to it, the anchor can be taken from stale layout slot data. The typing changes the slot before TextChanged runs, so the float can be placed wrongly or treated as having no anchor. Floats opened while typing should anchor to the control's current bounds.

ResolveAdvancedAnchorBoundsPx normalizes the dpi and then reads the float-anchor bounds through GetLayoutFloatAnchorBoundsPxInternal. That call reads the cached layout slot strictly. Typing invalidates that slot before TextChanged fires, so a float opened or refreshed from that handler reads stale bounds. If the result is a rect of one pixel or less, the method returns SKRect.Empty and callers treat it as no anchor. The float then disappears or lands in the wrong place.

Instead of the strict read, I'll have DRAVOLIOLayoutSlotBoundsResolver.ResolvePixel rebuild the slot from the current bounds, with the FloatAnchor role and the normalized dpi. The size guard on width and height above 1 stays as it is. A test should place controls through LayoutPage rather than fixed BoundsLogical. It should type "ber" and check that the suggestions shown are Berlin, Bern and Bergen. Then it should click a suggestion at a point computed from ControlOuterBoundsPx.